The formation detail screen does not handle several parts of a training content. If a content has a video, it does not play on the page. If it has an attached document, there is no way to open it. Rating a content does not reach the server. How far a learner watched, or whether they finished the video, is not recorded when they leave. Worse, if the app closed in the middle of a quiz, pressing the quiz button starts a fresh exam instead of resuming at the first question that has no answer. Learners need all of this to work on the detail page.

Today the FormationDetail constructor builds a ContentViewModel, binds it, and only decides whether btnQuiz is visible based on ContentModel?.Exam. Nothing looks at the content's media. The ContentBase model is gaining VideoUrl, DocumentUrl and Description, so I need to show VideoPlayerContainer and set VideoPlayer.Source only when a video URL is present. lblDocument should be visible only when a document URL is present. Both checks use null-conditional access, because ContentModel or ContentBase can be missing.

For the quiz, the current handler logs the click and pushes ExamPage with the existing view model. I first ask the API client whether an exam for this content was left unfinished after a crash, through CheckExamIsNotCompleteAfterCrash. If it returns data, I open ExamPage with a fresh ContentViewModel seeded with that state, plus the state itself, so the exam resumes rather than restarts. That view model needs the category and the mandatory flag. The flag is currently only a constructor parameter, so I keep it in a field. In that path I skip LogQuizClicked, since the exam was already started, and I must reset isTapped before returning so the button keeps working. The ContentViewModel constructor and ExamPage overloads that take the unfinished state probably need adding or checking elsewhere.

On back navigation, I log the video position and duration through LogBackNavigation, but only when the view model is not NotFound. A missing content has nothing meaningful to report. If no video is set, position and duration are probably zero, and the view model should tolerate that. The player's ended event logs LogEndedVideo with the duration. Rating changes go through UpsertContentRating, guarded by NotFound and by the value being unchanged, so the initial binding does not re-post the stored rating. Document taps open the URL in the system browser through Xamarin.Essentials. I call that directly in the code-behind, because it is pure UI plumbing and not a view-model concern.

Separately, the view model's percent list currently calls GetExam(...).Score, which would throw for contents with no exam. A document-only content produces exactly that case, so it should fall back to 0. A test through the trainings tab should pin down percents and PossibilityPoints for a content without an exam, such as the inspection sheet showing 0 points. Ideally it should also cover resuming an interrupted exam.